Each time a card face is rebuilt (for example when the window is resized), the old bitmaps and drawing surfaces are left for the garbage collector. GDI handles pile up and can run out. The redraw should release what it no longer needs and still draw the same card.

Today `load_card` assigns a fresh `Bitmap` to `canvas` without freeing the one it replaces. It reassigns `graph` to `Graphics.FromImage(canvas)` while the earlier `Graphics`, probably drawn onto `card`, is still open. It never frees `card`, `number` or the final `graph`. Those are all unmanaged GDI objects, so repeated rebuilds leak handles. I free the old `canvas` before making the new one, with a null check for the first load. I free `graph` before reusing the variable and again after `DrawBlackBorder`. I free `card` and `number` at the same point, after their last use.

The change does not use `using` blocks, so the existing shape of the code stays. I should still check that no other object keeps a reference to an old `canvas` after it is freed. The sibling face classes, the doily classes and the `held_image` in the form need the same treatment. A test should rebuild cards many times and confirm that the GDI object count stays flat and the cards still render.